In the chart's property grid, the Annotations, Skin PEs, Effects and Overrides collections cannot be edited. The effects and overrides editors do nothing, and annotations and paint elements have no editor at all. Users need a dialog for each collection that adds items of each supported kind, removes them, reorders them and edits the selected item. OK should keep the changes in the same collection, and Cancel should undo them. The paint-element dialog needs a preview. The annotation dialog should show only the properties that apply to an annotation's location type and offset mode.

Today `EffectsCollectionEditor` and `OverridesCollectionEditor` are empty `UITypeEditor` subclasses. They keep the base edit style, so the grid offers no button and nothing opens. The `Annotations` property of `AnnotationsAppearance` and the `PEs` property of `SkinAppearance` carry no `Editor` attribute. Users can expand these collections but cannot add, remove or reorder items. Behind that test file sits the real gap: four collections, four missing dialogs.

Overrides are all one type, so the framework's `CollectionEditor` is enough. I'll derive from it, add the `Type` constructor it needs, and after `base.EditValue` invalidate the chart at `CacheLevel.LayerLevelCache` so it redraws. That touches `overrides.Component`. Having `IChartComponent` extend `IComponent` probably helps the collection editor resolve a site or container through the context. I still need to check that every implementer already satisfies `IComponent`. The other three collections need more than that editor gives. Annotations and effects come in several concrete kinds, so Add has to be a menu. Paint elements want a live preview. The annotation grid has to hide properties that don't apply: `LocationX` only for pixel locations, `Row` otherwise, and `Offset` only when `OffsetMode` is `Manual`. So each gets its own form. The three editors share one shape: a modal edit style, and the form opened through `IWindowsFormsEditorService`, or with plain `ShowDialog` when there is no service. The dialog commits or rolls back in place, so `EditValue` returns the same collection object.

Edge cases: if `context` is null, or its instance is not the matching appearance type, the editor returns the value without opening anything. Cancel after adds and removes must leave the original items in place, not an equal copy. The effects list has to show something readable, so the effect base class gets a `ToString` that returns the type name. The new `Editor` attributes go on `Annotations` and `PEs`.

The tests drive the forms through `GridHost`. The Add menus pop up modally, so the tests reach the menu-item fields by reflection and call `PerformClick`. Buttons are found by name, except in the overrides test, which finds them by their text. A `Shown` helper lists properties under the grid's `BrowsableAttributes`, which pins the filtering. The annotation test adds one of each kind, moves one with up/down, removes one, and asserts the final type order and that the list matches the collection. The paint-element test reads the centre preview pixel (red), checks that unticking `showPreview` hides `previewGroupBox`, adds an element, moves it up, and confirms the original element lands at index 1. The effects test adds all four kinds, reorders and removes, then checks the remaining types. One test loops over the three dialogs, adds then removes, cancels, and asserts the single original item survives with its type. The overrides test clicks Add and OK and expects one `Override`.

I'm also tightening `LineEditorsListTheirEnumValues`. The old loop picked `LineDrawStyle.Solid` starting from `Solid` for `LineStyleEditor`, which proves nothing. Now the cap editor's list must equal the `LineCapStyle` values and the pick goes from `NoAnchor` to `ArrowAnchor`. The style editor picks `Dash` from `Solid`, so a real change gets checked. The `Effects` namespace import covers the effect types used in the new tests.